In BellShoot's spawning code, the local variable for each new RingoWave has the same name as the class's `bullet` field. That makes the code confusing, and the template has to be reached through `this.bullet`. I want the local renamed so the code reads clearly and nothing behaves differently.

Right now the loop makes a local called `bullet` by casting the result of `BattleDR.NewBullet(this.bullet, spawn, this)` to RingoWave. It then sets its speed toward the soul, calls LookAt, adds 180 degrees to its rotation, and, when `weak` is set and the random roll passes, turns it white and makes it Normal type. Because the local hides the field, `this.` is the only thing telling the spawn template apart from the spawned instance. It is easy to misread, and a later edit could pick up the wrong one.

Renaming the local to `wave` fits the RingoWave type and matches the existing comment about waves. I'd rather do that than rename the field, because the field name may be used elsewhere, for example set in a scene or by other code. That would need checking and could break references. Every use of the local inside this block has to change together. The `this.bullet` argument stays exactly as it is. Behaviour should be identical, so a quick check that waves still aim and recolour as before is enough.